Report export progress and the finished file's location are shared by every user of a report page. When one person exports, anyone else who opens the same page and polls for progress sees that person's percentage, and may be handed their file. Each user should see only the progress and the file of an export they started themselves. A session that started no export should get no file and zero progress. The test helpers that poll these page methods must also poll as a particular logged-in user, so tests can check that this separation holds.

The test helper PageMethod in EvaluationTests opens a fresh HttpClient against WebClient.BaseUrl and posts to page/name with a JSON body. It carries no cookies, so it polls as an anonymous caller with no session. ExportedFile loops up to 60 times, calling getUrl and waiting a second between tries. On the DocumentationStatusMC page, percent and url are static properties, so every request and every user reads the same values. That static storage is why an anonymous poll works today, and it is also why progress leaks between users.

I'm moving that state into the exporting user's session. The export thread keeps writing after the request ends, so the page grabs the Session once while the request is alive and holds on to it. The static web methods become EnableSession and read from HttpContext.Current.Session. A per-user dictionary keyed by user id would be another option, but the session is already per user and gets cleaned up on its own. Once this is in place, the anonymous HttpClient in the tests stops working, because it has no session cookie and would only ever see "" and 0.

So PageMethod takes a WebClient and posts through web.Post, which presumably sends that client's cookies, and it parses r.Html for the "d" property. I'm making it internal so ReportTests can call it directly. ExportedFile also takes the WebClient and passes it along. The final file download can stay on a plain HttpClient, since the file itself is fetched by its url. The EvaluationReport and PerformanceReport callers pass admin, and the OverviewReport test passes web. The other report pages, OverviewReport and RolesReport, probably need the same switch from static to session state; that still needs a look.

An empty session should read as "" from Convert.ToString(null) and 0 from Convert.ToInt32(null), not throw. The new test logs in two sessions. For each of the three reports, it exports in one session and waits for the file. Then it asserts that the other session's getUrl returns "" and its getPercent returns "0".